Every glyph socket declaration repeats the same boilerplate: hasNullValue false, isDefaultHideSocket true, lockSocketType true, and the instance-plug flag on the GameObject target socket. This is noisy and easy to get wrong. Declarations should state only what differs from the usual case, using the reworked attribute's named parameters.

Right now every property glyph declares its GameObject target socket and its value socket with a long list of named property assignments. On the value socket these are _internalName, _socketLabel, _hasNullValue = false, _isDefaultHideSocket = true and lockSocketType = true. On the target socket they are _label, _isInstancePlug and _hasPriority, plus the same flags. Apart from the label, priority and data field name, these are the same on every glyph. The label is even spelled two ways, _label and _socketLabel. The GlyphDataSocket attribute is being reworked so that these common settings become defaults and the rest become optional constructor parameters: label, dataFieldName and hasPriority. GlyphDataPlug gets the same treatment with label, arrayConnector and hasPriority.

In this file that leaves the target socket with label "GameObject" and hasPriority true, and the bool socket with dataFieldName "local_value" and label "value". I still need to check that the new attribute really defaults to no null value, hidden-by-default and locked type. I also need to check how it now infers the instance-plug behaviour, since that flag goes away here. If it doesn't, these sockets would quietly act differently. Every other glyph file has to be migrated the same way, or it won't compile. A test should build one of these glyphs and confirm that the socket flags and labels match what they were before.